The Export button on this AccountView copy screen runs the copy for the chosen administration but discards the result. Nothing is written anywhere, and the user cannot say where output should go or close the screen from a button. The user needs the result saved as a CSV file in a folder of their choosing, so it can be used outside the program.

Right now knExport_Click calls Program.oAV.AvKopieerCRS_TRLB with the admin, the selected administration and Program.AV. Whatever that returns is dropped, and then the test message box "Test" appears. I'll keep the returned DataTable and hand it to Excel.ExportdtNaarCSV. The file name is tbLocatie.Text followed by the administration code and ".csv". The remaining arguments are true and ';', probably meaning a header row and a semicolon separator, which suits Dutch Excel.

Because the name is built by plain concatenation, tbLocatie has to end with a backslash. A folder picker behind knLocatie solves that: it fills the box with SelectedPath plus "\\", and only when the user confirms the dialog. I'll also add knSluiten, which closes the form. Both buttons still have to be created and wired in the designer.

Edge cases are still open. With no administration selected, SelectedValue is null and ToString throws. A location that is empty or typed without a trailing slash produces the wrong path. This screen doesn't guard against either yet. The sibling open-item screen's test expects "Kies een administratie" and "Geef de directory" messages for those cases, so this screen probably needs the same guards. A test here should check that the CSV for the chosen administration appears in the chosen folder with the expected first data row.